Several gameplay bugs slip past the current job tests. After the fire button is released, single taps stop firing even once the cooldown has passed. A zombie stops attacking when any unrelated collider leaves its trigger. After the player dies, the game does not reliably stay frozen on game over. The tests should catch all three.

In the ammo test I fire continuously and then check a range and the final zero. I never check taps after a pause. In GunController the `_gunTimer.Sinalizar()` reset of `_shot` sits inside the firing branch, so it probably only runs while the trigger is held. After the 60-frame burst I read the held ammo, wait 20 frames, tap Fire1 for one frame, and do that twice. The count must then be exactly two lower. Without the fix the taps do nothing. The reset moves out of the branch so the cooldown finishes without input.

For the zombie, `OnTriggerExit` clears `_touchingPlayer` for any collider. I replace the idle 55 frames with 1 + 54. During the first frame a "Crate" with a Collider sits on the first zombie, and then I move it far away. Health must still be 9 after that and 8 ten frames later, so attacks go on. The fix checks the Player tag. In the death test I assert `Time.timeScale` is 0 right after `Die()`. That probably depends on GameController no longer reloading the level when game over shows while the player is dead.